In the viewer's buckling and dynamic mode views, the value label (λ for buckling, f for dynamic) can be out of step with the mode shape on screen. Stepping to another mode with the mode selector redraws the new shape but leaves the label showing the previous mode's value. After switching analysis step, the label may be filled in before that step's mode data is read. The label should always show the value for the mode currently drawn.

Today, in the analysis-change path, I set Label6 from lambda (or lambdaDyn) first and call WriteScaledModeShape (or WriteScaledModeShapeDyn) afterwards. The mode selector handlers, NumericUpDown3_ValueChanged and NumericUpDown6_ValueChanged, rewrite the scaled shape and invalidate GlControl1 but never touch Label6. So picking mode 3 draws mode 3 while the label still shows mode 1. The ordering also matters: the new test writes "2.5" as the first line of MODE1-STEP1.txt and expects "λ = 2.500", which suggests the writer probably fills lambda from the mode file it reads. Formatting before the write would then show a value that was never loaded. The radio-button handlers in the other file are being reordered the same way, so this file should follow that rule: write the scaled data first, then set the label from it.

I could move the label update into the writers, but they live in a module and do file work only, and I would rather not make them reach into the form. So I put the label after each writer call. In the selector handlers I guard the label line with the same viewMode = 1 or viewModeDyn = 1 check as the writer, so a value change in another view never indexes lambda. The index is mode - 1, which relies on the selector Minimum staying at 1. The zero-eigenvalue branch still blanks Label6. A test should pin the radio-button case. A second test should change the selector and check that the label follows the new mode.